Disabling a body part leaves effects behind that enabling added. Abilities are removed only for some non-Equipment items, and armour pieces keep both their carry weight change and their base stat modifications. Disabling should undo everything enabling applied, so that stats and abilities stay consistent.

In the disable path, RemoveAbilitiesFromActor is called inside the block that also removes item stat modifications. That block covers only non-CombinationHolder parts. Enabling adds abilities to every non-Equipment item, so some items keep their abilities after disable. I am moving the ability removal out of that block into its own check on OwnerItem not being Equipment, which matches the enable side. The stat modification removal stays where it is.

UnapplyBasicStats currently returns early for armour pieces. The carry weight modification and the base stat modifications therefore stay on the actor. I am replacing the return with removal of WeightCarryWeightModification from CarryWeight, so armour then falls through into the loop over GetNonZeroBaseModifications and undoes those too. I should check the apply path to confirm armour really adds both. A test should enable and then disable an armour part and a CombinationHolder non-Equipment part, and assert that carry weight, base stats and the ability list return to their starting values.